The log-entry categories in this text-logging code are muddled. Critical entries are called LogCritical, diagnostic entries are DiagError in some places and Diagnostic in others, and the set also includes LogCritical_DIAGERR_combo, LogError and LogInfo, which overlap with the main categories. Callers cannot tell which value to use. I want one small set of categories: Error, Warning, InternalError, InternalWarning, Diagnostics and Exception. Exception entries should count as errors in the same way critical entries do now. All code that builds or inspects log entries should use these names.

This file checks the log type of each entry in several places. One loop returns true if any entry is Error, InternalError or LogCritical. Another builds a MsgTypes bitmask, and because MsgTypes has no flag of its own for LogCritical, it folds LogCritical into InternalError and maps DiagError to the Diagnostics flag. A recoverability check treats Error, InternalError and LogCritical as fatal. A validation switch throws for InternalError, LogCritical, LogCritical_DIAGERR_combo and LogError, and does nothing for Warning, InternalWarning, DiagError and LogInfo. When an entry is built from a MsgType, both MsgType.Diagnostics and MsgType.DetailedErr become DiagError.

The trouble is the naming. Diagnostics appears as DiagError here and as Diagnostic in the diagnostics code, and the extra combo, LogError and LogInfo values probably have no clear use. I am trimming LogType to Error, Warning, InternalError, InternalWarning, Diagnostics and Exception. Exception takes every role LogCritical had: it counts as an error, it sets the InternalError bit in MsgTypes, it is fatal when not recoverable, and it throws in the validation switch. Diagnostics replaces DiagError one for one. I am not adding a new MsgTypes flag for Exception. Keeping the existing InternalError mapping means consumers of the bitmask see the same result as before, and the comment there only needs its wording updated.

Once the old values are gone, their cases in the validation switch have to go too, or the code will not compile. Any other code that still uses LogCritical, DiagError, Diagnostic, LogError, LogInfo or the combo value has to move to the new names. The map-file logging in the diagnostics code is one such place. I should search the whole project for the rest, and also check whether anything stored or compared the numeric enum values, because removing members probably shifts them.

A test should check these points. A list holding only an Exception entry reports an error, sets the InternalError bit, and is treated as fatal when not recoverable. A Diagnostics entry sets only the Diagnostics bit and is not counted as an error. Both MsgType.Diagnostics and MsgType.DetailedErr produce a Diagnostics entry. The validation switch throws for Exception and InternalError but not for Diagnostics.